Three bugs in the soldier and dog enemy need fixing. A dog's bark pause should vary between two and three seconds, but it never varies. A shovel hit should pull out a knife stuck in the enemy whenever one is left, even if earlier knives in the list are gone. A shovel blow that kills an enemy through its extra damage point should play the death sound.

After a dog barks, `minBarkDelay` is set with `Random.Range(2, 3)`. Those are integer arguments, so Unity uses the int overload with an exclusive maximum, and the delay is always 2. Passing float literals gives a real range from 2 to 3. In the shovel branch, `embeddedKnives` can hold knives that were already destroyed, which Unity reports as null. The current check only looks at entry 0. If that entry is dead, nothing is pulled out, even when live knives sit later in the list, and the dead entry stays there for good. Removing the null entries first, with `RemoveAll(k => k == null)`, lets the existing count check and `embeddedKnives[0]` reach a live knife. I keep the extra null check since it does no harm.

The death-sound guard rebuilds the health before the hit as `health + damageObject.damage`. It leaves out the extra shovel point. That point is probably taken off when the damage type is Shovel and `shovelDamage > 5`, but I still need to confirm this against where it is applied. Because of the missing point, an enemy at 1 health killed by a shovel blow with the bonus point gets no death sound. I'll add that point back under the same condition, so the sound plays only on the killing hit and never on hits to a corpse. A test should cover a shovel kill from 1 health with the bonus active, and a shovel hit on a body that is already dead.